In the navigation bar's title menu, the entry with code "btnyiwen" shows "???" as its name, which looks like a broken or garbled label. It should read "帮助" (Help), so users can tell what the button does. An unused controller instance in the menu panel setup should also go.

The titlemenus list builds a MenuEntity for each navigation button. The one with Code "btnyiwen" uses the yiwen image and has Sort 20, but its Name is the literal "???", while every other entry has a readable Chinese label. The icon and code suggest a help or question button, so I'm giving it the name "帮助" and leaving the code, image and sort order as they are. That way any click handling keyed on "btnyiwen" keeps working.

In the flpMenu setup, a MainController is created and held in mainController, and nothing in the surrounding code uses it. I'll remove it, but I still need to check that the constructor has no side effects the form relies on. The slot calculation, NavigationBarPanle.Width / 70, stays untouched, and so does the existing warning that narrowing the panel drops menus. A check should confirm that the second-sorted menu shows "帮助" and that all seven entries still render.